The erase-disc wizard code that builds the erase request uses unclear local names. The media manager is called `mm` and the erase parameter object is `params2`, and neither says what it holds. Rename them so that anyone maintaining the wizard can follow how the erase call is set up. Nothing about how the erase runs should change.

The block first saves field states. It then gets the media manager from `Utils.EngineHelper.DaemonEngine.GetMediaManager()` into a local `mm`. It creates an `EngineLib.IEraseParameters` through the out parameter `params2` and sets device, erase type, speed, asynchronous mode and the log handler (`_progressPageVM`) on it. Then it calls `mm.Erase(params2)`. The names are the only problem. `mm` is cryptic, and the "2" in `params2` suggests an earlier parameter object that this block doesn't have. I'll use `mediaManager` and `eraseParameters`, which match the interface types they hold. I considered inlining the media manager call. I'll keep the local, because it keeps the structure identical and the change easy to review.

This is a pure rename of two locals inside one method, so no other file needs to change. The argument values, the call order and the surrounding comments stay the same. That includes the comment requiring the progress page to exist before `Erase` is called, and the odd spacing in the `SetDevice(` call. I have to catch every use, including the out argument and the final `Erase` call, or the build fails. There is no behavioural change to test. A successful build and the existing erase wizard flow behaving as before are enough.